When the local player draws a wild card from the deck, the game carries on as if it were an ordinary card and never lets them choose whether to keep it or play it. Separately, where the local player is shown half the game bet as their coins, they are never actually credited that amount.

In the draw handler, for the local player I call isWildCard(cardView) and throw away its result. I then fall straight into resetPlayerHighlighter and handleExistingCard, so a drawn wild is treated like any other card. If isWildCard returns true, I should instead open wildCardConfirmPanel and return early. That leaves the highlighter and turn handling to KeepWildCard or MoveWildCard, which end the turn. Running handleExistingCard anyway would race the panel. MoveWildCard also needs fixing: it matches against currentUnoCard, but it has to use the drawn wild held in wilcardCard, read it before clearing it, and set isDrawFourWildCard from it. Tests should pin down three things. A drawn card that matches the top card is played at once. A non-matching card stays in hand. A drawn wild leaves the turn with the local player and the confirm panel showing.

The second problem is in the branch where opt equals the local player's ID. It computes half of gameBet and only writes that number into unoCoins.text. Nothing credits it, so the display and the real balance drift apart. Calling rewardPlayer(bet) right there keeps them in step.